The receipt maintenance grid has a set of rules meant only for the TALBENO customer group, but they are tied to the "unknown" customer group instead. TALBENO installations therefore miss them: the transfer quantity stays editable, "CGTC" lines do not default to the full remaining quantity, and an edited gross amount does not recompute the net amount. Meanwhile any site whose group is unknown gets this TALBENO-only behaviour by mistake. The grid should apply these rules to TALBENO, and only to TALBENO, so each site gets the quantity and amount handling it expects.

Every customer-group branch in this grid compares RunTimeInformation.CustGroupFlag against CustGroup.Unknown. The comments around them plainly describe TALBENO behaviour. One says the full remaining quantity is used "for TALBENO, otherwise zero for CGTC". Another says the group lock is applied after Grid_AfterChecked because that method unlocks ticked rows. The comparison value does not match that intent, so the code takes the TALBENO path for the wrong group.

The affected spots cover several jobs. After the rows are checked, the NTQty and NQty columns are made read-only. In the single-line path for business type "CGTC", NTQty is set to NQty minus NInvcQty. The NTQty cell of each row is also set read-only once the tax and gross amount are computed. When the user edits the gross amount, NTAmtNoTax becomes NTAmt minus NTTax, using ComputeTQtyByQtyAndInvcQty because it is only a subtraction. In the end-of-edit handling, the cell at iRow is locked. The multi-row path repeats the "CGTC" quantity rule and the per-row lock. All of these must move together, or TALBENO ends up with a grid that is only half locked or half computed.

I will point each of these conditions at CustGroup.CustGroup_TALBENO. I thought about putting the check behind a single local boolean or helper in this form. But the same kind of fix is being made in many other forms: the SPA01, SPA02, SPA03 and SPA06 screens now compare against specific groups such as HI, CV, SYVONIX, Galvedor or ETSTENAO. Keeping the plain inline comparison matches the rest of the codebase and keeps the change small and easy to review. The structure of each branch stays as it is. Only the group it targets changes.

The main edge case is sites whose flag really is Unknown, which is probably the default when no group is configured. Today they silently get read-only transfer quantities, and their CGTC lines default to the full remaining quantity. After this change they fall back to the general path: quantities are editable and the CGTC default is whatever the else branch assigns. That is the intended result, but anyone who got used to the accidental lock will notice. Ordering also matters. The column lock still has to run after Grid_AfterChecked, or it would be undone straight away, so I am not moving that block.

I also want to confirm that the CustGroup enum in the global project has a CustGroup_TALBENO member with that exact name. This file will not build otherwise. Other files still comparing against Unknown with a TALBENO meaning probably need the same treatment. The group-specific spots changed elsewhere already use their own members.

A test should set CustGroupFlag to TALBENO and check four things. Ticking rows leaves NTQty and NQty read-only. A "CGTC" line gets NQty minus NInvcQty as NTQty in both the single-row and multi-row paths. Editing the gross amount, for example 113.00 with 13.00 tax, gives a net of 100.00. The per-row NTQty lock stays in place after an edit. The same steps under another group, and under Unknown, should leave the quantity editable and skip the gross-to-net recomputation.